The confstr name for macOS's per-user temporary directory is a magic number declared locally inside DarwinUserTempDir. It should be defined once at the class level, next to the related native interop, so it is easy to find and reuse. Behaviour must not change.

Right now DarwinUserTempDir declares a local const DarwinUserTempDirName set to 65537 (_CS_DARWIN_USER_TEMP_DIR) and passes it to confstr twice. The first call, with a null buffer and length 0, gets the size needed. The second fills a byte array of that size. The result is decoded as UTF-8, trailing NULs are trimmed, and the trailing separator is dropped. Either call returning 0 yields null. The only problem is placement. The selector is buried inside one method instead of sitting with the confstr import, where anyone touching the native surface would look for it.

I'll have both calls use a class-level _darwinUserTempDir. It probably belongs in this same file near the confstr declaration. It must keep exactly 65537, because any other value asks macOS for a different configuration string. The size query, the null returns on 0, and the trimming stay as they are. A test on macOS should confirm the method still returns a non-null path with no trailing separator, and that the path exists.